When a trace value lies far outside the Y axis range, its pixel position comes out as nonsense instead of sitting at the near edge limit. Very large or small values should clamp cleanly to the edge so that drawing stays sensible.

Today PointToPixel computes (axisYMax - point) * scaleFactorY and casts it to int straight away. Only then does it clamp to ±absoluteLimitForYPosition. When the product is beyond the int range, the cast gives a meaningless value before the clamp ever runs. So a huge negative value can come out at the wrong edge, or somewhere arbitrary. The comment even says the clamp runs after the cast, which is exactly the fault.

I'll keep the product as a double, clamp it with Math.Min/Math.Max against the limit, and cast only the clamped result. A checked cast or catching the overflow would only report the problem, not map the value to the edge. The existing comment about the clamp order also has to change. A test should use a small axis (min -1, span 2, 200 px, so 100 px per unit) with values like ±3e7, whose pixel positions are roughly ±3e9 and beyond int. It should expect +100000000 for -3e7 and -100000000 for 3e7.